The form that the E-xact hosted checkout plugin builds for the payment page is hard to read and easy to get wrong, because the names of the field constants do not match the fields they hold. The name that sounds like the transaction type actually sends the payment method. One that sounds like an invoice number sends the subscription ID. One that sounds like the order amount sends the subscription amount. The fields for recurring billing and the ship-to address have misleading names too. I want names that say which hosted checkout field each one is, while the posted form stays exactly the same.

Today the code that builds the post for the hosted payment page reads its field names and values from the constants in EXactHostedCheckoutDefaults. Several of those names describe something other than what they hold. X_TXN_TYPE maps to "x_method", and it is paired with AUTH_ONLY_TXN, whose value is "CC". So the form seems to say "transaction type is auth-only", when it really says "method is credit card". X_TYPE maps to "x_recurring_billing", and it sits right next to TXN_MODE, which is the one that really holds "x_type". AUTH_CAPTURE_TYPE is only the string "FALSE". INVOICE_NUMBER holds "x_subscription_id" and AMOUNT holds "x_subscription_amount". RESPONSE_POST and RESPONSE_POST_VALUE build the "x_ship_to_address" entry from a ship-from prefix plus the store name.

These names are misleading and nothing more. The wire values are correct, but anyone who reads the recurring branch sees an "amount" and an "invoice number" being set to the total and the order GUID. From that they would reasonably decide that a non-recurring order never sends an amount, or that the order GUID is sent as the invoice. The non-recurring branch looks as if it sets a transaction type to auth-capture, when it only says recurring billing is FALSE. Someone who "fixes" this by trusting the names could easily break the integration.

My plan is to rename each constant after the field it carries, keeping every string value unchanged. X_TXN_TYPE becomes X_METHOD with CREDIT_CARD_METHOD, and X_TYPE becomes RECURRING_BILLING. AUTH_CAPTURE_TYPE becomes NO_RECUR_BILL, as the FALSE counterpart to RECUR_BILL. INVOICE_NUMBER becomes SUBSCRIPTION_ID and AMOUNT becomes SUBSCRIPTION_AMOUNT. RESPONSE_POST and RESPONSE_POST_VALUE become SHIP_TO_ADDRESS and SHIP_FROM. I considered adding comments above the existing constants instead. But the call sites are where the confusion happens, and a comment in the defaults class does not help someone reading the post-building method. I also considered inlining the literal field names, which would go against the pattern the rest of the builder follows. TXN_MODE and its AUTH_CAPTURE/AUTH_ONLY values already carry the right names, so I leave them alone.

This has to be behaviour-neutral, so every value stays identical, including the trailing space in the ship-from prefix. Both branches must keep sending the same keys. Recurring orders send recurring billing TRUE, the subscription ID from the order GUID, and the subscription amount from the total, formatted with "0.00" in the invariant culture. Non-recurring orders send only recurring billing FALSE. The field order should not change either, in case the page or any logging depends on it.

Apart from updating the call sites in this builder, I need to search the project for every use of the old constant names. The callback handler or the settings code might refer to AMOUNT, INVOICE_NUMBER or RESPONSE_POST, and those references probably need updating too, or the build will fail. The compiler catches leftover references, but I still want to check that no other code used these names with a different meaning in mind.

A test should build the post for two orders, one with a recurring product and one without. It should check the exact key/value pairs for x_method, x_recurring_billing, x_subscription_id, x_subscription_amount, the subscription dates and x_ship_to_address, and confirm they match what the code sends today. That pins the rename down as a pure refactor.